The indexing value type enum carries several names for the same type. Besides the canonical EIVT names there are content-server-session aliases (String, ANSI, Real, Float, User, UGID, Table and others) and capture-export aliases (Bool, Decimal). Each extension picks its own vocabulary, so the same type reads differently from file to file. That makes the code harder to follow and to search, and it is easy to write two case labels for one value by mistake. Each type should have exactly one name, used the same way everywhere, and behaviour should not change.

In the REST Livelink extension, two methods switch on the indexing value type of each category attribute: one builds a list of strings and the other a list of objects. A third check decides which types PopulateCatObject converts. All three use the session alias names: UGID for users, ANSI for strings, Int, Float for decimals, Table for string-table key lookups, Boolean, DateTime and Date. Each alias is defined in the enum as equal to an EIVT member. So the switches work today, but only because the values happen to coincide. The LAPI extension spells the same types String, Real, User and StringTableKeyLookup, and the capture export uses Bool and Decimal.

The cause is that the aliases are ordinary enum members that share values. A reader cannot tell from ANSI that it is the same as String, or that Float and Real are one type. If someone adds a case for ANSI next to an existing case for String in one switch, the compiler rejects it as a duplicate label. I want one canonical name per type, so I am dropping the aliases from the enum and keeping the EIVT names. Another option would be to keep the aliases and mark them obsolete. That would leave the noise in place, and the two naming schemes would linger for good. Removing them forces every caller onto one vocabulary now, with the compiler pointing at each use.

In this file the mapping is mechanical. ANSI becomes EIVTString, Int becomes EIVTInt, Float becomes EIVTDecimal, and Table becomes EIVTStringTableKeyLookup. UGID becomes EIVTUser, Boolean becomes EIVTBool, DateTime becomes EIVTDateTime and Date becomes EIVTDate. Each new name has the same value as the alias it replaces, so the switches and the supported-type predicate behave exactly as before. The string path still groups string, int, decimal and table together. The object path still handles int, decimal, bool, user and the date types separately. I am not touching the bodies of the cases.

Edge cases sit mostly in the enum. Long stays defined as EIVTStringTableKeyLookup + 1, and the IVT_ value-source members follow it. So the numeric values of every member that remains are unchanged, and anything stored or passed as an integer still lines up. Anything that parses or prints these types by name is a different matter. Code that calls Enum.Parse on "ANSI" or "Real", or configuration holding such strings, would stop working. That still needs a look across the project before I can call the change purely cosmetic. The capture export's Long case stays, since Long remains a member.

Other code must follow, or the build breaks. The LAPI extension's attribute switch and its supported-type check need the same renaming, and so does the capture extension's field-writing switch and its default type. After that I will search the whole solution for the old member names, including tests and any tools built against the enum, so nothing keeps referring to a removed alias.

A test should check that the supported-type predicate returns true for exactly the eight EIVT types and false for Long and the IVT_ members. A second test should run both attribute-population paths over one value of each type. It should assert that the resulting strings and objects match what the code produced before: the same parsed user, decimal, boolean and date values, and empty keys handled the same way. Together these catch any type that lands in the wrong case during the rename.